The analysis view service no longer lines up with the catalog repository and authorization service it calls. It reads the wrong element name from the catalog lookup result and passes named arguments the permission check does not accept, so it does not build. It should compile again while keeping its behaviour: the same owner resolution and the same read/save permission checks and forbidden messages.

ResolveAssetOwner fetches the catalog item with CatalogRetrievalOptions.ItemWithAnalysisView and reads the tuple element called item. The repository's Get probably names that element entity, so the access has to follow. The rest of the method stays as it is: a null item, or a type that cannot carry an analysis view, still leads to the early exit. EnsureCanRead and EnsureCanSave call EnsurePermissionAsync with named arguments operations, errorMessageIfForbidden and token. The authorization service's parameters appear to be requirements, message and cancellationToken, so the calls fail to resolve. I keep the named style instead of switching to positional arguments. Positional arguments would compile, but they would silently bind a string or requirement set to the wrong parameter if the signature order ever shifts. Names also keep the intent readable.

The values passed do not change: ReadRequirements(owner) and SaveRequirements(owner), the two existing forbidden messages, and the caller's token. IsAuthorizedToSave probably calls the same service and still needs a look to confirm it uses matching names. The catalog repository now has a way to store an item's analysis view in its own column. It is worth checking whether the save path here should use it, but that is separate from this fix. A test should pin down three things. A forbidden read throws with "Reading analysis views in this space is forbidden". A forbidden save throws with "Saving analysis views in this space is forbidden". Resolving an owner for an unknown item id returns null.